Clean up some noisy code in the command and recorder scripts. CommandRun, and its sibling CommandPass, spell their own position as `base.transform.position` where plain `transform.position` means the same thing. The Recorder's player-hover lookup uses a vague local name. The cleanup should make no change to gameplay or to which player is picked.

In CommandRun, the pass-receive check measures the horizontal distance from the pass target to the command's own position. The end-of-run snap loop moves the player toward that position, and the final assignment places the player there. All of these go through `base.transform.position`. CommandRun derives from CommandTarget, and `transform` is probably the inherited Unity component property. Unless something in the hierarchy hides `transform` with a new member, the `base.` qualifier adds nothing. That should still get a quick look before I drop it. I'm keeping the change to the prefix only. The conditions stay as they are: `<= totalMaxDistance + player.m_BallReachHorizontal` and the `> 0.5f` loop exit. The `25f * timeStep` step and `WaitForSeconds(timeStep)` also stay the same.

CommandPass has the same `base.transform.position` pattern in its receiver search, so it gets the same edit. In Recorder, I'll rename the `obj` local in the raycast loop to `hitObject`, which reads better next to `hit`. No new tests are needed. Any existing run and pass behaviour checks should pass unchanged: receivers are found at the same distances and the player still ends up exactly on the command position.